The sound test in the game tests checks only one striker release at middling power. It does not check that the temporary sound object exists while its clip plays and is cleaned up afterwards, that the game goes on to action 2 once the shot is taken, or that a full-power shot plays at volume 1.00. It also does not check that hitting a cushion plays the second hit sound. These need pinning down so sound regressions get caught.

At present the test drags the striker by (240, 140) and settles. It then asserts on the printed log: strikerRelease at 0.67, which is a power of 20 out of 30, a Pocket sound, coinHit1, and no leftover "(Clone)" objects. That only shows the end state. A clone that is never destroyed would only be caught by the final check, one destroyed too early would not be caught at all, and the timing would never be tested. I want to check the clone inside the printed block: "strikerRelease(Clone)" is found right after the drag, is gone after Host.Wait(0.5f) (the clip's length), and by then Play.Game.action is 2.

I also want a second shot. Play.ShootUp(150) sends the striker hard into the top cushion. That should log strikerRelease at volume 1.00 and a coinHit2 at some audible volume, which covers the top of the volume scale and the cushion sound. Host.Suspend now runs the frame before suspending the engine, and the status line now includes the instruction's texture offset. Those helpers change too, but these assertions do not depend on them. The later soundOn = false part stays as it is.